When the question data file for the selected language cannot be downloaded, for example because the device is offline, the question loader fails rather than stopping cleanly. A failed download should leave the game in a sane state and not crash the parsing step.

Right now the coroutine requests QuestData plus the stored Language from downloadpathadd. It only checks isHttpError before reading downloadHandler.text into Qdata. A network-level failure, such as no connection or DNS trouble, is not an HTTP error, so the code then reads the body of a failed request. Either way it goes on to call JsonUtility.FromJson on whatever Qdata holds. If nothing was assigned, that is probably null, and parsing breaks. The request is also never disposed.

I'll treat both isNetworkError and isHttpError as failure. I'll dispose the request once I've read what I need. If Qdata is still null, I'll end the coroutine with yield break instead of parsing.

I am not adding retries or a fallback file here. Stopping early is the smallest change that avoids the failure.

Callers that read the parsed question lists probably need a look, since those lists stay unfilled when the coroutine stops. A test should simulate an offline request and an HTTP error and assert that no exception is raised and parsing is skipped.